Several forms no longer build because their localisation code points at grid columns and lookup editor members by names the controls no longer expose. On this form that means the two columns of the `zw` grid, the five columns of the customs declaration date grid `zy`, and the dropdown settings of the `akk` lookup. The form should compile again. It should still show the same translated column headers from the same word IDs, and opened dropdown lists should still use the user's chosen `FrmMain.pfFont`.

The form's labelling routine sets captions on `this.zw.orw` and `this.zw.orx`. It also sets captions on five columns of `this.zy` (`ynd`, `yne`, `ynf`, `ynj`, `ynk`). For the `akk` lookup, it reaches the dropdown columns and `AppearanceDropDown` through `this.akk.axho`. What those short member names mean is unclear, and they are not what the underlying controls now provide. The lookup editor's column collection and dropdown appearance belong under its `Properties`. The grids' columns are probably now declared as `colId`/`colName` and `colChk`, `colCusName`, `colCoName`, `colRepName`, `colMinRemain`; I still need to confirm that in the designer code.

The fix is to repoint each reference and leave the values alone. The word ID passed to `FrmMain.GetWord` for each column stays the same, in the same order. So `colId` gets 36128, `colName` gets 36130, and `colChk` through `colMinRemain` get 64560, 36124, 24328, 25947 and 36030. The `akk` lookup keeps 36189 and 36053 on columns 0 and 1, and the dropdown font stays `FrmMain.pfFont`.

I could cast through `RepositoryItemPopupBase` the way one sibling form does. But plain `Properties` already exposes `AppearanceDropDown`, so the cast adds nothing here. The same `axho` to `Properties` swap is needed on the other forms that label lookups. One form goes from `LookUpProperties` to `Properties` instead. I'll leave alone the forms that still use `orw`/`orx` on other grids, unless those controls turn out to have been renamed as well.

The direct `Columns[0]` and `Columns[1]` indexing still assumes each lookup defines at least two columns. A test should open the form and check three things:
- Each of these headers equals its `GetWord` result.
- The `akk` lookup's first two column captions are set.
- Its dropdown font matches `pfFont`.